When an atlas resource fails to load, the atlas lookup, the grey-atlas lookup and the white-atlas lookup in AtlasResourceManager throw a null reference error instead of failing gracefully. Callers should get a null atlas back so they can handle a missing resource without a crash.

In the plain atlas getter, a null load result is deliberately stored in `_resourceDic[type]`, and the comment says the next call retries. The method then calls `_resourceDic[type].GetComponent<UIAtlas>()` right away. With a null entry that call fails on the very load that stored it. The grey and white variants first check their own caches, `_resourceGreyDic` and `_whiteAtlasDic`. They then go on to build a new material from the source `atlas`, and for white they call `Shader.Find`. They never check whether that source atlas exists. It probably comes from the base lookup, so a failed load there flows on into material copying.

My fix is an early `return null` at each point. In the base getter this happens just after the null is cached, which keeps the retry behaviour the comment describes. In the grey and white getters it happens right after the cache check and before any material work. I am not throwing or logging, because returning null fits how the caches already treat missing entries. Callers still need a look to see whether they handle a null `UIAtlas`. A test should load a missing atlas type twice and expect null both times with no exception, and also request its grey and white forms and expect null from each.